Script trap getters ignore traps on doors and placeables. When a script calls GetTrapDisarmable, GetTrapDetectable, GetTrapBaseType or GetTrapOneShot on a trapped door or chest, it gets 0 or -1, as if no trap were there. The door or placeable does carry its trap type and flags, though. These four getters should report that object's own trap settings, so scripts can inspect door and placeable traps the same way they inspect trap triggers.

Today each of these getters resolves its target only through TrapOf. Judging by the nearby comments, that covers trap triggers and not doors or placeables. So for a trapped DoorObject or PlaceableObject the lookup is null: the bool getters fall through to 0 and GetTrapBaseType falls through to -1. The trap data on those objects (TrapType, TrapDisarmable, TrapDetectable, TrapOneShot) is never read. I'll keep TrapOf as the first source and fall back to TrapTargetOf, which probably already exists for the key-name getters and covers doors and placeables. I'll chain the two with the null-coalescing operator, so a trigger still wins and missing or wrong-kind objects still give 0 or -1 without throwing. GetTrapFlagged and GetTrapCreator stay trigger-only, because only triggers keep those fields. I'll add a comment saying doors and placeables report 0 and the invalid id there. GetTrapDetectedBy already documents the same limit.

The test should cover a door and a placeable with different settings, so a wrong source would show up. The door has type 3 with disarmable, detectable and one-shot all true. The chest has type 5 and only detectable set. A script run on each stores the four getter results in local numbers. I expect [1,1,3,1] for the door and [0,1,5,0] for the chest, which also checks that false flags come back as 0 rather than leaking from the other object.